The shared presentation library now lives under the EVBENIA.Presentation namespace, and the workspace-mode enum is now reached as Mode. The Explorer's texture collection view model still points at the old names, so it no longer compiles. It should build again, and the advanced/dev-mode check should keep working as before.

This view model imports UPK.Presentation and UPK.Presentation.Dialogs for its base classes and dialog support. Since those types moved, the imports need to become EVBENIA.Presentation and EVBENIA.Presentation.Dialogs. The same rename runs through many dialog and view-model files across the Explorer, so I'll edit each import directly rather than add a namespace alias. That keeps the code honest about where the types live. The import of UPK.Explorer.Models.Textures is probably unused here now, so I'll drop it. I still need to confirm nothing in the file relies on it.

IsAdvancedOrDevMode compares Workspace.Mode against WorkspaceMode.Advanced using >=. Its comment says it relies on enum order. Now that the enum is reached as Mode, I have to check that Mode keeps the same member ordering, so Advanced and everything after it still count as true. The GameMod check in GameContentViewModel.InitTabs needs the same treatment. A test should pin down that IsAdvancedOrDevMode is false for modes below Advanced and true for Advanced and the modes after it.